When the create-order page closes, the find-and-assign-customer step still builds a full cart processor with discount ids, even though finding and assigning a customer has nothing to do with pricing or discounts. It should work from the loyalty services alone and finish before the close returns.

Today OnClose builds a CustomerHelper around a new CartProcessor made from Services, HoldTicket and the DiscountSets item-level and order-level discount ids. It then calls GetAndAssignFindCustomer synchronously. Customer lookup only needs the loyalty services, so tying it to a cart processor drags discount setup into a step that never prices anything. The new pricing forms build their own CartProcessor with explicit item and order discount ids, which suggests the processor is meant for cart pricing and not for customer lookup.

I plan to give CustomerHelper the services directly and call the async GetAndAssignFindCustomerAsync. OnClose is synchronous and cannot be made async without changing its base signature, so it must block. I run the call through Task.Run and wait on it, so any await continuations do not try to marshal back onto the caller's context, which probably could deadlock. CustomerHelper's constructor and the async method need checking across other callers. A test should confirm that the customer is assigned to HoldTicket once OnClose returns, and that exceptions still reach the caller, wrapped by Wait.